Two places in the i_ZamDD_WPF.Wspolne code run a DELETE-style command but store the returned count in a variable called rowsAdded. The name misleads anyone reading or debugging it. The local should say what it actually holds, with no change in behaviour.

In both methods the command gets @Aplikacja and @Nazwa parameters, and ExecuteNonQuery's result goes into an int named rowsAdded. One copy sits in nested using blocks and the other sits one block inside a try with a catch. Nothing downstream seems to read the value, so the name is the only thing that tells a reader what the call returns. Calling it "added" when the operation removes rows is wrong and will confuse whoever touches this later. This fits a wider cleanup of naming and dead locals in the surrounding code.

I'll rename both to rowsDeleted rather than dropping the assignment. Keeping the variable costs nothing, and it leaves a named spot to inspect or check later. I should confirm the command text in both methods really deletes. The rename is local to each scope, so nothing else needs to change. No behavioural test applies beyond building the code and checking that both deletions still run.